Enemies keep punching after the player backs out of reach, and even after they die, because their punch loop never actually stops. And once an enemy has entered its fight stance, it never resets for a later approach. Leaving range or killing the enemy should end the punching. Coming back into reach should start it cleanly again, so fights look and play correctly.

Right now, when the player is in reach, the enemy sets "FightStance", starts StartPunching once, and sets inFightingStance. Nothing ever clears that flag, so the guard only lets the loop start once per enemy. Both the out-of-reach branch and the death branch call StopCoroutine(StartPunching()). That builds a brand-new enumerator, which matches no running coroutine, so the live loop keeps going. The loop also restarts itself at its end with another StartCoroutine(StartPunching()), so even a reference-based stop would miss the next link in the chain.

I'll start and stop the routine by its string name everywhere, including the self-restart inside the loop. A name-based StopCoroutine should then catch whichever link is currently running. In the out-of-reach branch I'll also reset inFightingStance to false, so the next approach starts a single fresh loop. The death path needs the same name-based stop. A test should check three things: no further "Punch" triggers after the player leaves reach, exactly one loop after re-entering, and no punches after death. Other name-based coroutine calls that pass an argument, like "Active" and "LevelComplete", probably need the argument to match the parameter's type, so those need a look too.